When the multiple replace pane searches with Find Next, Replace, or Replace All, it says nothing about list items that could not be searched. A bad pattern just looks like "no match". The pane should list which items failed and why, and the wording should fit the moment: a search, or an update after a replacement changed the document. That way users can fix their lists rather than trust a silent, partial result.

At present FindNext runs the finder through `finder.Process(range, null)` and looks only at its boolean result and `FirstMatch`. Anything the finder reports about items it could not search is thrown away. The Replace All path has the same gap: it shows `result.DetailedInformation` and stops, never reading `processor.FailedItemsInfo`. Other tools are starting to call a shared `AppFindReplaceHelpers.ShowSearchItemListErrors(failedItems, afterUpdate)`. That helper builds one message, picks the post-search or post-update wording, and shows nothing when the list is empty or the user chose not to see it again. I'll use the helper here too rather than write a second dialog.

FindNext gains an optional `afterUpdate` parameter that defaults to false, so existing callers keep the post-search wording. The Replace handler calls it with true, because its follow-up search runs after the document changed. In FindNext I store the `Process` result first, then show the errors, then test `found`, so the warning appears whether or not a match follows. Replace All shows the post-update warning after the result box. A test should check that a broken item yields the right message variant in each path, and that a clean list shows nothing extra.